The language file parsing code is harder to read than it should be. The local that holds each entry's key is named as if it held a context, which misleads anyone reading the parsing or the Message construction. The name-list method converts keys with ToString before prefix matching. The leading-whitespace helper carries a temporary variable that adds nothing. The code should be tidied so the names match what the values are and the helpers say what they do, with behaviour left exactly as it is.

The parser takes a line, cuts off its first character, and reads a string literal with getStringLiteral. That literal is the message key. It then finds where that text sits again so it can skip past it and the closing quote, and passes it as the first argument of new Message. The variable is called messageContext, but nothing about it is a context. Renaming it to messageKey makes it plain that this value is what Message.Key later returns. I rename only that local. IndexOf, the +1 for the quote, and the comma check stay as they are, so the parsing does not change.

getMessageNameList calls mess.Key.ToString() twice before StartsWith and Substring. Key is probably already a string, because it is built from the parsed literal. I should confirm that in Message before dropping the calls. If it is a string, calling StartsWith and Substring directly gives the same results for the prefix plus underscore test and for the cut at mPrefix.Length + 1.

trim sets res to str, overwrites it at the first character that is not a space or tab, and returns it, or returns the untouched res if the loop finds none. Returning str.Substring(i) directly, and str after the loop, gives the same results, including for an empty string and for a line of only blanks, which the doc comment says comes back as is. Tests should pin these cases: trim on "", on "  \t", and on "  a b". They should also check that a parsed entry still yields the same key and body, and that getMessageNameList still strips the prefix.